Button click sounds in this training map unit, and in many other screens, are fetched from the audio database by bare numbers such as 3 and 0 in the System category. Nobody reading the code can tell which sound each number means or check that a cancel button really gets the cancel sound. If the sound table is ever reordered, every one of these calls quietly plays the wrong effect. I want each System sound lookup to say by name which sound it wants, with the same sounds playing as today.

Right now MapUnitTrainingScript calls mAudioDB.get(AudioDB.Category.System, 3) in four places. That sound goes to the horse-grow-center and race-rights-recovery buttons, the status-dependent action buttons, the VS-data button and the advertise banners. Separately, mButtonCancel gets index 0. The numbers carry no meaning of their own, and the same pattern repeats across Scene_Invite, Scene_SpeedTrain, ProfilePreference, MainMenuTrainEndPopup and others. There, 9 and 11 are close sounds, 12 is a popup-open sound and 5 is a notification-style sound.

I plan to name the System entries with a nested AudioDB.System enum and pass (int)AudioDB.System.ok, .cancel and so on at each call site. Where the other files use them, the names are ok, cancel, kokuchi, window_close_a, window_close_b and window_open_b. I considered changing get to take the enum directly, or adding a typed overload. That would widen the change to the AudioDB API and to every other category, and get's signature stays untouched. Casting to int keeps the existing int-based get and changes no behaviour. The one requirement is that each enum member's value equals the old literal: ok must be 3, cancel 0, kokuchi 5, window_close_a 9, window_close_b 11, window_open_b 12. I need to confirm those values against the enum definition rather than assume them.

No control flow changes. The early returns, the mHorseData null check and the mode setting stay as they are. Only the argument expression differs, so the risk is limited to a mistyped name. I will sweep the whole project for remaining get(AudioDB.Category.System, <literal>) calls so that no stray numbers are left. Any that turn up in untouched files may need a name added to the enum. Other categories are left alone for now.

A useful test asserts the numeric value of each enum member against the index it replaces, so a future reorder of the enum breaks loudly. A quick manual check on device should confirm that the training screen's buttons still play the confirm sound and that cancel still plays the cancel sound.